The account-code handler crashes when the account code mode feature doesn't come back as an option feature: the code goes ahead and queries it anyway and throws. If that feature isn't an option feature, the handler should just report password mode as unsupported and return false, not fail.

Right now the handler gets the FTR_ACCT_CODE_MODE feature reference from fm.GetFeatureRef and casts it with "as OptionFeatureRefClr". The existing comment says the cast yields null when the feature isn't an option feature. The next line still calls IsValueSupported on acctCodeMode with no check, so in that case it dereferences null and throws. Wrapping the reference in a using block is fine with a null value. Only the method call inside is the problem.

The simplest fix is to treat null the same as "password value not supported" and fall into the existing return false branch. I'd rather do that than throw or use a hard cast, because this method already answers "is password mode available" with a boolean. I'll also update the comment so it describes the new behavior and doesn't flag the null case as a pending assumption. A test should cover three cases: a feature ref that isn't an option feature returns false without throwing, an option feature that lacks VAL_ACCT_CODE_MODE_PASSWORD returns false, and the supported case continues past this check.